The background-fade screen is hard to read. Its pair counter has a meaningless name, `pepe`, even though a comment explains that it picks the current texture pair. The content manager creation also carries a redundant cast. Part of a wider cleanup, I want this file readable, with the counter's name matching its purpose. The fade behaviour must stay exactly as it is now.

The screen keeps an int counter, `pepe`, that starts at 1 and selects which texture pair (re1/re2/re3) is shown. Each time `color.A` reaches 1, the counter increments, wraps from 4 back to 1, and a switch on it reassigns tex1 and tex2. The name tells a reader nothing, so I'll rename it to `parActual` ("current pair") everywhere: the field, the increment, the wrap check, the reset, the switch, and the comment noting that the starting pair matches the initial value. The values and the wrap point stay the same, so the 1→2→3→1 cycle does not change.

In LoadContent the ContentManager is built from `((GameComponent)ScreenManager).Game.Services`. The cast looks redundant, so I'll use `ScreenManager.Game.Services` directly. That is probably fine if ScreenManager exposes `Game` without the cast, but I should confirm it compiles. Nothing else has to change here. The cleanup in the other screens removes unused locals and is separate. A quick check should show the fade still cycling through all three pairs, with no visible jump at each swap.